The input echo section of the culvert report shows wrong or empty values for the soil-structure factor and the surcharge height. These values come from the structural analysis, which currently runs after the echo is written. The input echo should print the actual computed values.

Right now the Loads block builds the report in this order. It writes the input echo with ReportWriter.GetInputEchoReport(MyCulv) into both strTempTools and strTempShortTools. It adds the sign convention and GetTableSummary. Only then does it call PerformStructAnalysis(MyCulv). The echo prints the soil-structure factor and surcharge height, and the analysis is what computes them, so the echo reads stale or default values. The fix is to move PerformStructAnalysis so it runs before the first GetInputEchoReport call. I also rewrite the comment so it gives both reasons for the order: the echo needs the computed values, and every check reads SectionForces.

I am not going to make the echo compute these values itself, because that would split the analysis into two places. I still need to confirm two things. First, that the analysis does not depend on anything GetTableSummary sets. Second, that the AsProv and dbl_de values it reads are set before this block, and the comment says they are. A test should check that the echoed soil-structure factor and surcharge height equal the values the analysis produces.